On first launch, or on any start where the player is not yet signed in to Play Games, the cloud save is never loaded. Sign-in completes after startup has already given up on loading, so the saved progress is ignored until some later save or load happens. Separately, opening a save for reading can act on the wrong intent if a save request is in flight. A brand-new, empty cloud save also should not be parsed as if it held progress. The cloud save should load reliably once sign-in succeeds.

Right now Start calls Authenticate with SignInCallback and then checks Social.localUser.authenticated straight away to decide whether to call OpenSave(false). Authentication is asynchronous, so on a fresh start that check usually sees the user as signed out and nothing is loaded. SignInCallback only logs. The fix is to drop the synchronous check and call OpenSave(false) from SignInCallback when success is true. That also covers a later manual sign-in, which routes through the same callback. The tests should pin this: a start while signed out, then sign-in, must pull the cloud Gem value over the local one.

OpenSave stores the saving flag in the isSaving field before it starts the open, and SaveGameOpened reads that field later. If a load and a save overlap, for example a load from the sign-in callback while a quit-time save is going out, the second call overwrites the field before the first callback runs. The first callback then commits where it should read, or the reverse. I would rather have each callback carry its own intent. Changing SaveGameOpened's signature would touch more code, so I'll wrap it in a lambda that sets isSaving from the captured argument just before it forwards. That keeps the existing method as it is.

SaveRead currently decodes and parses whatever comes back on Success. A save that has just been created returns an empty array, and parsing that probably throws or clobbers the local values. I'll only parse when data.Length is above zero. A test asserting that the log holds no exception after the first sync should catch a regression here.